When the level list opens with no owner level, callers have no way to run follow-up work once the screen is up. Their only choice is to pass an owner id plus callback. Callers should be able to pass just a callback, have the screen open with id 0, and then have that callback run.

Right now the LevelListOpen handler reads the params from ProtoMsgCheckState.GetParas. Any non-null value is treated as an object array holding an owner level id and a UnityAction. Element 0 becomes ownerLevelId and the action goes to BpUtil.DoAction. Only after that is the node pushed with LuaCavManager.PushCavNode. If someone passed a bare delegate, the array cast would give null, and indexing it would throw. So the only way to get a callback in is to invent an owner id.

My plan is to accept a System.Action as a second form of the params. I check for it first. When it is there, I skip the array branch, leave ownerLevelId at 0, push the node, and only then invoke the Action, so it runs after the screen exists. I'm choosing a separate type over wrapping it in the array form because the array path fires its action before the push. That ordering stays as it is. Callers that want this behavior probably need updating elsewhere.

Tests should cover three cases. With no params, the screen opens with id 0. With the array form, the id and action are used as today. With an Action, the screen opens with id 0 and the callback runs once, after the push.